When the running-wave display is visible, the waveform drawings for phases A, B and C still extend all the way to the normal right-hand limit, a little past the right margin. In that mode the drawing should stop at the current limit position instead, so the plotted waveform does not run ahead of the run display. The same behaviour is wanted in every drawing routine of this class, including the single-phase and multi-part variants. It should also match the sibling drawing classes. When the running-wave display is hidden, drawing should behave exactly as it does today.

Each drawing loop in this class walks sample indices for one cycle. It breaks as soon as the pen position in dPosA passes x + 100, which is the only horizontal stop. For phases B and C, a juppyFlag check comes first and skips those phases entirely when the wiring flag is clear. As the comment says, each break leaves only one cycle's inner loop. So once the limit is passed, later cycles reach the same check and break again at once. Nothing in these loops looks at whether mm.pictureRunWave is showing, so with the run display up the waveform is drawn past the point it should reach.

I want a second stop condition that only applies while mm.pictureRunWave.Visible is true. In that case the loop breaks once the matching coordinate of dPos (ax, bx or cx) passes mgn. I compare dPos, not dPosA, against mgn, which is probably the progress limit in the same coordinate space. I join this to the existing check with a logical or, so no loop gains another exit point. One alternative is a clip region on the graphics, but that would still run the whole loop. It would also leave the partial-last-cycle bookkeeping under cnt >= dEnd untouched even though nothing visible was drawn. Stopping the loop avoids both. The sibling routines elsewhere use the same pattern with their own limit names (endProgress, dropVal), so this keeps them consistent.

The change has to reach every per-phase loop: the three in the first routine, the single-phase loop near the part 0/1/2 logic, and the three in the multi-part routine. If one is missed, that phase overshoots while the others stop. For B and C, the new condition goes after the juppyFlag test, so wiring still decides first whether those phases draw at all. When the display is hidden, the short-circuit leaves the existing x + 100 behaviour as it is. If mgn is beyond x + 100, the old limit still stops drawing first.

A test should show that with pictureRunWave visible, no segment of A, B or C is emitted past mgn, and that it holds for every routine. With the display hidden, the drawn output should be unchanged. A test should also cover the case where the stop lands inside the final partial cycle, to see how that interacts with the returned sample index.